When a metadata property is assigned on a MapMetaData by name through the string indexer, it is stored but not tracked as a key. Count, Contains and positional access then miss it. A property set by name should behave like any other entry, and setting it again should replace it without making a duplicate.

The string indexer setter on MapMetaData writes only to _Props. The class also keeps a _Keys collection, which probably drives Count, Contains and the integer indexer. Anything added this way never reaches _Keys, so the ordered view and the dictionary disagree. The fix belongs in the setter: record the key in _Keys when it is not already there, then store the value in _Props. The membership check matters because assigning the same name twice must not add a second key. A reassignment should keep the key's existing position and only swap the value. I keep the change to this setter rather than sending callers through another add path. Callers already use md["name"] = ..., so the indexer itself should stay consistent. I still need to check that whatever other add or remove methods exist keep _Keys in sync the same way.

The test sets "Crop" twice, first to "Wheat" and then to "Barley". It then checks that Count is 1, that Contains("Crop") is true, and that md[0].Value is "Barley". Together these cover key tracking, no duplicates, and that the integer indexer returns the latest value.